This source file of the DgnEC plugin does not build cleanly. Its managed code calls helpers of the plugin's mixed-mode module by their bare names, and those names do not resolve. It also imports namespaces and type aliases it no longer uses, some from assemblies the plugin may not reference anymore. I want the file to compile with just the imports it needs, and its connection and operation code should behave as it does today.

The file's code probably calls module-level helpers without qualifying them. Examples are connection validation, building the default persistence policy, pulling the model ref and cache pointers out of the extended parameters, and checking the operation list passed to ExecuteOperations. Those helpers live on the static Module1 class, so the bare names do not bind. I can either prefix every call site with Module1 or add a single using static Module1 import. I'll take the import. It leaves the call sites untouched and matches how the helpers are meant to be reached ("as Module1.x"). I still need to check that no member of the plugin classes shares a name with a Module1 helper. If one does, the class member wins lookup and would silently shadow the helper.

While I'm in the imports, I'll drop what is probably dead. That covers Bentley.ECSystem.Collections, Bentley.MicroStation.ECFields and Bentley.Ustn.Interop. It also covers the aliases for Value, PrimitiveValue, ArrayValue, StructValue, SearchPath, RelatedInstanceSpecifier, IResultSetQueryHandler, IDatabaseReaderHandle and SchemaKey. Most of those are in Bentley.EC.Persistence.Query, which stays imported anyway. I'll keep the ECQuery and WriteModifiers aliases as they are. The other plugin file needs the same trimming. A test should pin down the helper behaviour. A null connection is invalid. The default policy allows select, insert, update and delete. A missing model-ref or cache parameter throws ArgumentException. A null operation list throws ArgumentNullException, and an empty one only logs a warning.